Spawning damage UI for a unit can throw a NullReferenceException when the unit, or its visual, is missing. For example, this happens when the unit has been destroyed or its model has not loaded yet. The damage number placement code in CUIManager should cope with these cases without crashing, so that damage display and gameplay keep running.

Three places in CUIManager position a damage UI at the unit's "Bip01" bone socket. The conditions there read pUnit.pVisual.dicBipSocket before checking whether pVisual is null. In the first two places they do it before checking pUnit at all. C# evaluates && left to right, so the null checks that come later are useless. If the unit or its visual is null, the first operand throws before those checks are reached. The comment above the first condition even says pUnit must not be null because it is dereferenced first, which treats the bug as a rule. The third site, where damage is processed, already guards pDamage.pUnit in an outer if, but it still reads pVisual.dicBipSocket before checking pVisual.

The fix is to put each check in dereference order: pUnit, then pVisual, then dicBipSocket, then ContainsKey("Bip01"). I'll also rewrite the comment to match. I keep the existing if-branch structure rather than adding early returns. That way, when the socket can't be used, the code just skips the Bip01 placement and any fallback path stays as it is. This is probably the least intrusive change. A test should call each path with a null unit, a unit with a null pVisual, and a visual with a null dicBipSocket. It should confirm that no exception is thrown and that the position is only set from Bip01 when that socket exists.